In the frame preset editor, the rule for the highest allowed number of active presets is written out twice. It appears once where button states are refreshed after presets change and once in the numeric control's value-changed handler. The two copies could drift apart, so the cap could end up enforced differently in each place. The rule should be defined once, and behaviour must not change.

Today both UpdateButtonsStatus and OnNumNumberOfPresetsValueChanged compare numNumberOfPresets.Value against Math.Max(controllers.Count, numNumberOfPresets.Minimum). When the value is greater, each one clamps it back to that same expression. The cap is the number of presets in the list, never below the control's Minimum. That floor probably exists so an empty or short list can't drive the value under what the control accepts. Because the expression appears four times, any later change to the rule has to be made in every spot, and a missed one would let the two paths disagree.

I'll pull it into a private computed property, MaxNumberOfActivePresets, and give it a short doc comment. A property fits better than a stored field because controllers.Count changes as presets are added and deleted, and the cap has to be read fresh each time. A helper method would work too, but a read-only expression-bodied property matches how it's used. The comparison stays strictly greater-than and the early return in the handler stays, so the behaviour is identical. Assigning Value inside the handler re-enters it, but the second pass sees a value at the cap and moves on, just as it does now. A test should cover two cases: deleting presets until the list is shorter than the active count, and typing a value above the list size. In both the value should land on max(count, Minimum).